The reviewed-publisher tests write their review file with the old field names (ready, release, version, rows). This no longer matches the reviewed composition the publisher reads. The helper should produce that current shape so the tests exercise real publishing rather than format mismatches.

Today the Write helper in ReviewedPublisherTests serializes an anonymous object with format, allow_unprotected_paths, ready, release, version and rows, using PatchService.Json. The publisher code walks review.Files, so it probably reads the review file as a record whose members are named differently. It probably also expects a staging-only marker. If so, every reviewed-publisher test fails on parsing or validation before it reaches the behaviour it means to check. I keep the helper's signature as it is, so callers stay untouched. Only the emitted keys change: staging_only=true, ready_for_review from ready, requested_release, requested_version, and files from the rows.

I would rather not loosen the reader to accept both spellings. The fixture should follow the one format the publisher defines. The not-ready case still has to turn ready_for_review off, and the rows keep the ReviewedFile property names. I still need to check that the reader's expected key names match these exactly. A test should confirm that a ready file publishes and that a not-ready one is refused.